Some local variable names in the unified task layout code make it harder to follow than it should be. A lambda parameter is called `dd`. The section layouts are called "wide" and "narrow", but the panel presentations they select are LargePanel and SmallPanelWide. The `UnifiedDeviceManager` instance is called `debuggableDevices`, as if it were a collection rather than the manager. I want these locals renamed so each name matches what it holds and the terminology used elsewhere, and one redundant temporary removed. Behavior must stay exactly the same. This is a readability cleanup only.

The file builds layout information for a unified task. In the pin map branch it projects each device descriptor to its `DeviceName` and intersects the result with `pinMapService.Devices`. The projection uses the lambda parameter `dd`, and that name says nothing. The foreach just below already calls its loop variable `device`, so the lambda should use the same word.

In `CreateUnifiedTaskLayoutInformationWithOneLargeInstrument`, the two sections pulled from the empty layout are called `wideSectionLayout` and `narrowSectionLayout`. The first is selected by `PanelPresentation.LargePanel` and the second by `PanelPresentation.SmallPanelWide`. Calling the small section "narrow" is confusing, because its presentation value contains the word "Wide". The surrounding comments and helpers also talk about large and small panels: `GetSfpLayoutInfoForLargePanel`, `GetLargePanelOnlySfpLayoutInfos` and `NumberOfSmallPanels`. So I'll rename the sections to `largePanelSection` and `smallPanelSection`. That matches the enum values and the vocabulary nearby.

Inside the loop that adds the small panels, there is a local `sfpType` that only passes `layout.SfpType` on to `AddContainerForInstrument`. It adds nothing, so I'll pass `layout.SfpType` directly. The loop keeps its filter and order: it skips the best large-panel layout and the large-only layouts, then takes `NumberOfSmallPanels`.

In the debug-mode method, the result of `host.GetSharedExportedValue<UnifiedDeviceManager>()` is named `debuggableDevices`. Yet the code reads `DebuggableDevicesBySfpType` from it, which shows it is the manager and not the devices. I'll name it `unifiedDeviceManager`. The `Where` filter on `ContainsKey(x.SfpType)` stays as it is.

I'm only renaming and inlining local variables, so no signature changes and no callers need updating. All of these names are scoped to their methods, so they cannot collide with anything outside. I need to check that no other local in the same method already uses `largePanelSection`, `smallPanelSection` or `unifiedDeviceManager`, and that `device` does not clash with the foreach variable. The lambda runs before the loop, so its parameter should be fine under C# scoping rules, but I'll confirm the project compiles. It may also be worth searching for the same old names in other files with similar layout code, so the terms stay consistent.

No new tests are strictly needed, because behavior does not change. The existing tests should still confirm a few things. With valid pin map devices, only the intersecting devices are kept, in task order. The large section gets the best SFP layout. The small section gets at most `NumberOfSmallPanels` containers, excluding the large-panel choice and the large-only layouts. In debug mode, only SFP types that appear in `DebuggableDevicesBySfpType` get panels. If these tests already pass, passing again after the rename is enough.